Editing the deck from any slot other than the first wipes out the earlier slots. Starting a change pass at slot 1 loses the leader in slot 0. Slots before the one where the pass started should keep their characters, and only the edited slots should be replaced.

At present, each pick in the popup goes into deck_edit_list. Once the pick for slot 2 or higher comes in, ApplyToDeck runs. It calls GameApp.player_deck.Clear() and then adds only the collected picks. That only works when the pass starts at slot 0. If the player starts at slot 1, the list holds two picks, the clear throws away slot 0, and the deck ends up with two characters and a different leader.

Because the pass ends on slot_no, I can work out where it began: slot_no + 1 - deck_edit_list.Count. I then remove only the range from that index to the end and append the picks. This is better than clearing, and better than overwriting by index, which would not handle a deck shorter than the pass. If the deck is already shorter than the first slot, I skip the RemoveRange, since it would throw, and just append. That case probably still needs a look for gaps. A test should start a pass at slot 1 on a three-character deck and check that slot 0 is unchanged and the count stays three. A pass from slot 0 should still give exactly the three picks.